The shot-building code in ShotBuilder is hard to read and search. Damage values are named only by number, so nobody can tell which is which. Several names and comments carry misspellings ("degreesBetwen", "preTheata", "Badic", and the bullet-creation method on playerShot spelled "instiateBullets"). The degrees-to-radians factor is a bare literal. Please tidy this up so the names say what they mean and are spelled correctly. Firing must behave exactly as before: same damage per shot type, same spread angles, same bullet placement and forces. This should be a pure readability cleanup that makes later tuning less error-prone.

Right now `buildShot` sets two locals, `value_1 = 1` and `value_2 = 2`, under a "DAMAGE VALUES" comment. It passes them into the `playerShot` constructor for the four shot types. Types 0, 1 and 2 get `value_1`, and type 3 gets `value_2`. Nothing in the names says that one is the light hit and the other the heavy one. Anyone tuning balance has to work that out from the switch. I'll name them `lightDamage` and `heavyDamage`. The values and the way each case uses them stay exactly as they are, so type 3 still deals 2 and the others deal 1.

The spread math has the same problem. `degreesBetwen` and `preTheata` are misspelled, which makes grepping unreliable. The conversion to radians uses the literal `0.017453293f`. I'll rename them to `degreesBetween` and `preTheta`, and use `Mathf.Deg2Rad` in place of the literal. That is the same degrees-to-radians factor. It may differ from the literal only in the last float digit, if at all, so bullet positions should be the same. The comment that explains the single wrap of the angle is worth keeping, and only the name inside it needs to change. The later block subtracts 90, folds values over 180, and writes the negated angle into `eulerAngles`. It keeps its logic and only picks up the new name. I'll also fix the "Badic" comment typo.

One small structural tidy is in the firing loop. `shotDir3` is declared on one line and assigned on the next, so I'll fold that into a single declaration. It is still the negated shot direction. It is still multiplied by the builder's `shotSpeed` for the impulse, and the comment noting that it ignores the shot's own speed stays.

I'm not touching the edge cases. The wrap of `preTheta` still happens only once. `start` is still corrected only when negative. The loop bounds still come from `newShot.numBullets`. Any questions about spreads of 360 degrees or more are outside this cleanup. Changing behaviour here would defeat the point of a rename-only pass.

The wider concern is the misspelled `instiateBullets` on `playerShot`. It is `public virtual` and called from the constructor. Renaming it to `instantiateBullets` means the call site and the comment about array sizing must change as well. Any subclass that overrides it also has to be renamed in step. Otherwise the override quietly stops being an override, or the build breaks. I'll search the project for every `instiateBullets` reference, including derived shot classes. Any Unity messages or string lookups by name also need a look, because they would fail silently rather than at compile time. A plain search-and-replace there is better than leaving an alias, because an alias would keep the typo alive.

Since this should change nothing observable, a test should pin the outputs down. For each `shotType` from 0 to 3, the constructed shot should carry the expected damage (1, 1, 1, 2), bullet count, piercing flag, firing rate and type index. For the five-bullet spread shot, the instance positions, `eulerAngles` and normalized `shotDirections` should match the values from before the rename, within float tolerance. A check should also confirm that constructing a `playerShot` still fills `shotInstances` to `numBullets` entries, so the renamed method is actually invoked.